Several frontend classes use meaningless local names such as s1/s2, num, flag and obj. In Banner, the two halves of the split banner text are hard to follow. Give these locals descriptive names so the UI code reads clearly and is easier to maintain, with no change in behaviour.

In Banner's initialisation, Util.SplitLines takes the banner text and fills two out strings, s1 and s2. The first goes to m_textLabel1 and the second to m_textLabel2. The names say nothing about what the strings hold. Renaming them line1 and line2 makes the pairing with the two labels clear at a glance. I'm keeping the separate declaration and the two out parameters rather than switching to inline out-variable declarations, so the edit stays a pure rename and follows the surrounding style.

This is part of a wider naming cleanup across frontend classes. Similar renames are going into CreatePlayer (num becomes playerNumber, flag becomes nameExists) and AchievementMenu (obj becomes achievementItem). These are locals only, so no callers or signatures change. There is no behaviour to test beyond checking that everything still compiles and the banner still shows both lines of text in the right labels.